The volume sliders do not reach most of the sounds in a race. The car's engine emitter and the map's music emitter keep their volume when the player changes the gameplay or music volume. Only sounds started through the audio manager follow the settings. Every emitter should follow the player's choice: music emitters follow the music volume and all other emitters follow the gameplay volume.

Right now AudioManager keeps a private list, eventEmitters, and fills it only from InitializeEventEmitter. Its update loop gives each valid emitter in that list the gameplay volume. Emitters that live on scene objects never pass through that method, so the settings never reach them. This includes the emitter that CarAudio holds for the engine and the emitter on the object tagged "Music". Such a music emitter would also get the wrong setting if it were in the list, because the loop applies the gameplay volume to everything. The existing D8 test hides this. It builds its own horn through InitializeEventEmitter and checks musicEventInstance, which are exactly the two paths that already work.

I could make every component register its emitter with the manager. But emitters authored in scenes have no natural place to do that, and any one that is missed brings the bug back. Instead I'll drop the list. Each pass will find every StudioEventEmitter and choose the volume by tag: the music volume for objects tagged "Music" and the gameplay volume for the rest. Searching every frame costs something, but the number of emitters is small. Found objects are alive, so the null check can go. The isValid check stays, for emitters that have not started yet. The test should rename D8 and take the real engine emitter from CarAudio and the first Music-tagged emitter. It should set the gameplay and music volumes to different values (0.6 and 0.3), step once, and assert that both emitters are playing and carry those volumes.